The SFTP upload step for interface files is unreliable. It signs in with a fixed placeholder password and ignores the password in the import settings. It uploads every "*YN_INST_*" file in the source folder instead of the one file it was handed. When something fails, it only prints the error, so callers think the upload worked. It can also leave the connection open. The upload should use the configured credentials, send only the given file, report failures to the caller, and always close the connection.

The upload method currently builds its credentials from importInfo for host, username and port, but the password is a literal placeholder, so the password in the import settings is never used. Inside uploadFiletoSFTP, the code ignores its sourcefile argument and globs importInfo.from_path for "*YN_INST_*", which can re-send unrelated or old files. The Sftp client and session are created inside the try block. Close and disconnect run only on the success path, and the catch writes to the console and swallows the exception. So any failure leaves the session open and is invisible to the caller.

My plan is to read the password through importInfo.get("password"), the same way host and username are read. I will make the upload list just the sourcefile passed in. I am keeping the loop and the "epcloud_inst_header_" rename, so the remote name is still derived the same way. I will move the client and session creation above the try so a finally block can reach both and always run Close and disconnect. The catch keeps logging but rethrows, and the caller then has to handle the failure. Other call sites probably need a look. The settings source also needs a "password" entry added.

Tests should check three things. Only the given file is sent, even when other matching files are in the folder. The configured password is the one used. A failed connect or Put raises an exception and still closes the client and session. One edge case: if the constructor or GetSession itself throws, nothing gets cleaned up, but then nothing was opened.